Daily missions do not give the player anything when they are claimed. Today, claiming a completed mission only raises the reward-claimed event, and claiming it again raises that event again. The completion event also fires again on every progress update once the target is reached. I want a claim to actually grant the mission's configured reward exactly once, and completion to be signalled only once. Without that, players get no payout, and anything listening to these events may double-count.

Right now ClaimRewardMission only checks isCompleted and then invokes OnRewardClaimed. Nothing records that the mission was claimed, so every later call fires the event again, and nothing is ever collected. AddValue sets isCompleted and invokes OnCompleted whenever CurrentValue >= TargetValue, so every progress call after the target re-fires completion. I'll add a serialized, inspector-hidden rewarded flag so the claimed state persists with the rest of the mission data. The claim will bail out if the mission is not completed or is already rewarded. Otherwise it sets the flag, calls Collect on the reward from missionSettings.Reward, then raises the event. Setting the flag before Collect means a listener that re-enters the claim cannot pay twice. For completion, I'll guard the check with !isCompleted rather than clamping CurrentValue, because progress past the target may still be worth showing. I'll also expose Rewarded, RewardElement and ActionName (the settings' DailyMissionTarget) for the UI. I'll add a RewardPlayer method that returns whether the claim went through, so callers know whether to show a reward popup.

Collect now has real effects, because ChestReward and similar rewards were filled in. A null Reward in the settings would throw, which probably needs a look. A test should pin down three things: claiming before completion does nothing, the first claim after completion calls Collect once and RewardPlayer returns true, and a second claim returns false without collecting. A further test should check that OnCompleted fires once even when AddValue keeps going after the target is reached.